The add-in's options form no longer builds. The calendar language enumeration now names its members by language code (en, de, pt_br and so on) rather than by English language names, so the code that fills the language combo box and the invitation-text list box refers to members that no longer exist. Because of this, the add-in cannot be compiled or loaded by the new automated test harness. The form should build again and show the same twelve languages under the same labels. Each entry must still map to its correct language, with Brazilian and European Portuguese kept apart.

Today the options form builds two arrays of anonymous objects, one for comboBoxLanguage and one for listBoxInvitationText. Each entry pairs a localized label such as l_sCatalan or l_sPortugueseBrazil with the integer value of a CalendarLanguage member, turned into a string. The members it uses are Catalan, Chinese, Czech, Dutch, English, French, German, Italian, PortugueseBrazil, PortuguesePortugal, Russian and Spanish. DisplayMember is "Text" and ValueMember is "Value", so what the controls store and compare is the number formatted as a string, not the member name.

The cause is a rename of the enumeration. CalendarLanguage now uses language codes as member names: ca, zh, cs, nl, en, fr, de, it, pt_br, pt, ru and es. The code names probably line up better with the way languages are keyed in configuration or resources. That change is made elsewhere, so this form just has to follow it. The other options form shows the same pattern: AppointmentLocationField drops its af prefix, and a global:: qualifier on OptiClient goes away. Together these look like a general clean-up so that the whole add-in compiles against the current shared types and can be hosted by the new test project.

The fix is a one-to-one substitution in both arrays. Catalan becomes ca, Chinese zh, Czech cs, Dutch nl, English en, French fr, German de, Italian it, Russian ru and Spanish es. The pair needing care is Portuguese: l_sPortugueseBrazil must map to pt_br and l_sPortuguesePortugal to pt, and swapping them would quietly send the wrong invitation text. I keep the labels, the order of entries and the string conversion of the integer as they are. That way the user sees no difference, and whatever selected value gets saved or restored keeps its form.

I could fold the two identical arrays into one shared source. The code suggests why they are separate, though. Binding one array instance to both the combo box and the list box would likely make them share a currency manager, so choosing a language in one would move the selection in the other. That coupling is not wanted, so I keep two arrays and edit both the same way. The only difference between them, a trailing comma after the last entry of the first array, makes no difference to the compiler and I leave it alone.

One thing I need to check rather than assume is the numeric values. Stored settings hold the integer value of the language. If the rename also reordered the members or renumbered them, settings written before the rename would load as the wrong language. I should look at the enum declaration to confirm that each code member has the same value as its old counterpart. I also need to search the rest of the project for other uses of the old member names, such as wherever the stored value is read back or text is chosen by language, because those would fail to build in the same way.

For tests, the main point is that the options form builds and opens under the test host. A useful assertion is that each label in the language controls maps to the expected code member, including both Portuguese entries. Another is that a saved language value round-trips through the combo box unchanged. The existing end-to-end tests that create a conference and check the dial-in text in the appointment body would also catch a wrong language mapping if they run with a non-default language.